The phone test suites each carry their own copies of the same small helpers. Examples are the list-item menu button name, a way to set the phone's network, a timed wait that dumps the screen on failure, and raw database queries on the main thread. The download tests are one such copy. These helpers drift apart and make every new test noisier. Shared behaviour should live in one place so that all suites use it the same way.

DownloadTests defines its own Menu constant for "IconButton <E957>". It has private Network and WaitUntil helpers, and Row opens an ISQLite connection through DependencyService inside Phone.Run. That is why the file imports Xamarin.Forms. Other suites repeat the same things. The sign-in tests set GARRINIA_NETWORK by hand, and the video tests use bare Until asserts that give no screen dump and skip Phone.WaitIdle. Some suites also tap the menu icon by its literal string. I'm moving these into the PhoneTest base class: Menu as a protected constant, Network and WaitUntil as protected statics, and a generic Db helper that takes a query on an SQLiteConnection and runs it on the main thread.

Once that is done, Row collapses to a single Db call, and the Xamarin.Forms import can go from this file. The sign-in and video suites need the same switch-over, plus a StartAtSignIn helper for the repeated walkthrough close. WaitUntil keeps its 20-second default. Callers that used shorter timeouts pass them explicitly. The existing tests should pass unchanged. They are the check that nothing behaves differently.